The generated FlatBuffers accessor classes under SLGGame.RefData name the parameters of their Create… and Add… builder methods inconsistently. AddId, AddSkillLvMax and similar methods already take camelCase names such as id and skillLvMax. The Create… methods, and the Add… methods that take offsets, use PascalCase names such as Id, SkillLvMax and AstrologyNameOffset, which look the same as the property names. Parameter names should follow camelCase throughout, in AstrologyTypeDoc and in the other ref-data doc classes. This keeps the generated code consistent and in line with C# conventions, and it stops parameters being mistaken for members.

In AstrologyTypeDoc today, CreateAstrologyTypeDoc takes Id, AstrologyIconOffset, AstrologyNameOffset, SkillLvMax and SkillReleaseTime. It passes them on to the static Add… helpers in reverse field order. AddAstrologyIcon and AddAstrologyName take PascalCase offset parameters too. AddId, AddSkillLvMax and AddSkillReleaseTime already use id, skillLvMax and skillReleaseTime. The only things wrong are the casing and the clash with the property names such as SkillReleaseTime. Behaviour is fine as it is.

I'll rename each parameter to its camelCase form: id, astrologyIconOffset, astrologyNameOffset, skillLvMax and skillReleaseTime. Every use inside the method bodies changes with it. I won't touch anything else. The order of the Add calls stays as it is, and so do StartTable(5), the field slots 0 to 4 passed to AddInt and AddOffset, the defaults, and StartAstrologyIconVector with its StartVector(8, numElems, 4). The reverse order matters for FlatBuffers layout, so it must not be shuffled as a side effect. The same rename applies to TaskRoadToConquestDoc, GrandMapHegemonyArea, GrandMapSurface, CastleAppointDoc and probably more doc classes. These files are generated, so fixing the naming logic in the code generator is the better choice than hand-editing each file. A hand edit would be undone the next time the files are regenerated. I still need to check where that generator template lives and regenerate everything from it.

One edge case is named arguments. A caller that writes CreateAstrologyTypeDoc(builder, Id: 5) or SkillLvMax: 3 will stop compiling once the names change. Positional callers are not affected. Before I call the rename harmless, I need to search the project for named-argument calls to any Create… or Add… method on these doc types and update them. Binary compatibility and the serialized data are not affected, because the field indices and types do not change.

For verification, the project should compile cleanly after regeneration. A good test builds an AstrologyTypeDoc with CreateAstrologyTypeDoc, passing non-default values for every field, then reads it back. It should check that Id, AstrologyName, the AstrologyIcon vector, SkillLvMax and SkillReleaseTime all round-trip. A similar check on GrandMapSurface covers the bool and enum parameters isPlace and mapElement. A byte-for-byte comparison with a buffer built before the rename would confirm that the output is unchanged.